In the ColoredComboBox control, the handler that forwards the inner combo box's selection changes is named as if it belonged to a list box. That misleads anyone reading or maintaining the control. It should be named after the combo box it actually serves, and behaviour should stay exactly the same.

The control wraps a single `comboBox`, and its `SelectedIndexChanged` event is wired to a method called `listBox_SelectedIndexChanged`. The method raises the control's own `SelectedIndexChanged` event. Its comment warns against passing on the event arguments it receives. The "listBox" prefix doesn't match the field it handles, while the sibling handler `comboBox_DrawItem` already follows the usual field-underscore-event pattern. The mismatch is probably left over from a list-box version of this control, and it makes the code harder to scan.

I'll rename the method to `comboBox_SelectedIndexChanged` and update its one subscription in the initialization code. The handler body stays as it is. I'll also look for any other references to the old name elsewhere in the project, such as designer files or partial classes, so the build doesn't break. Because this is a pure rename, the test only needs to confirm that changing the inner combo box's selection still raises the control's `SelectedIndexChanged` exactly once.